Several property getters that read values from CurrentRDOMail end their return statements with a doubled semicolon. Other spots in the SydeNo.Messages code have the same stray extra semicolon. It is harmless but looks like a typo. It clutters reviews and may trigger style warnings, so the statements should be cleaned up with no change in behaviour.

The getters for MessageClass, Importance, BodyFormat, FlagStatus, InternetCodepage and Sensitivity each return the matching CurrentRDOMail property and then have a second semicolon. C# reads that trailing semicolon as an empty statement after the return. It is unreachable and does nothing, so the compiled behaviour is already correct and this is purely cosmetic. The fix is to delete the extra semicolon and leave each return expression exactly as it is. I am not touching the surrounding brace layout, the trailing space, or the getter structure, so the cleanup stays minimal and easy to review.

The same typo shows up elsewhere and should be cleaned up in the same pass. One is the yield return of a new Mail in the Lotus enumerator. Another is the FileTypeID assignment to MessageType.ID_FILE_9999 in the default case of the extension switch. Other files may carry the pattern too, and a quick search for doubled semicolons is worth doing. No new test is needed beyond confirming that the project still builds and that the existing tests still pass, because the property values returned are unchanged.